This file has redundant conversions and parentheses: `.ToString()` is called on values that are already strings, including the signer TG numbers, the random attachment ID and the generator key, and literals like `("True")` are wrapped in parentheses. This noise makes the signer validation and document generation harder to read and review. It also suggests these values might not be strings. Please tidy these spots so the code says what it means. The validation messages, the normalisation to "-1", the image file lookups and the generator call must behave exactly as they do now.

The signer checks in the validation path compare `dokument.TGNrUnterschriftLinks` and `dokument.TGNrUnterschriftRechts` through `.ToString()`. Empty values become "-1". If `FaksimileUnterschrift` is "YES" (compared after `ToUpper()`), a missing left signer is rejected, `unterschriftenpath` plus the TG number plus ".jpg" is checked for the left signer, and the same lookup is done for the right signer unless it is "-1". These properties are assigned the literal "-1", so they are strings, and `ToString()` on them only returns the same reference. Elsewhere, "ATT" is concatenated with `(RandomString(19, false)).ToString()`, `As_Faksimile` gets parenthesised literals, and `DocGenerator_from_EDOKA` receives `key.ToString()`. None of this changes a value. It only makes a reader wonder whether a type conversion happens.

I plan to drop the `ToString()` calls and the parentheses, and nothing else. The comparisons, the "-1" sentinel, the file name construction and the returned German messages stay character for character the same. I considered a broader rewrite, such as `string.IsNullOrEmpty` or pulling the signer normalisation into a helper. That would change behaviour at the edges and mix a cleanup with a logic change, so I am leaving it out. `RandomString` probably returns a string, since its result is concatenated and assigned to `DokumentID`. `key` must already be a string for the constructor call to compile once the conversion is gone. I still need to check its declaration and the constructor's parameter type, because if `key` is some other type, removing `ToString()` either fails to compile or silently picks a different overload.

The one edge case where behaviour can differ is a null signer number. Today `null.ToString()` throws a NullReferenceException at the first comparison. With plain `==`, null is not equal to "", so the value is not normalised to "-1". In the facsimile branch, null then passes the "-1" check and the "not empty" check, and the lookup path collapses to `unterschriftenpath + ".jpg"`. I should find out whether the request binding can deliver null here; if it can, this is worth noting. `FaksimileUnterschrift.ToUpper()` would still throw on a null facsimile flag, and the PDFDoc check already guards null explicitly, so the file is inconsistent on this point either way. I am not trying to settle null handling in this change.

No other file should need to change. The property types, `RandomString`, `As_Faksimile` and the generator constructor keep their signatures. Callers that later read the normalised "-1", such as `create_paketdoc` as the comment says, see the same values.

Tests should pin down the current observable behaviour. Empty left and right signers both come back as "-1". With facsimile "YES" and an empty left signer, the "Faksimile Unterschrift benötigt…" message is returned. A non-existent left or right image file yields the matching "Image Unterschrift … ist nicht vorhanden" message with the TG number in it. A right signer of "-1" skips the right-hand lookup. Attachment IDs start with "ATT" followed by 19 random characters. `As_Faksimile` is "True" or "False" according to `digitaleunterschrift`. A null signer case is worth covering too, so that whatever the new behaviour is, it is recorded deliberately rather than discovered later.